Two of the process tests are hard to read and step through. In the user task test, the element id read from the process log is buried inside the call that completes the executing element, all inside an assertion. In the parameter value test, the signal catch event is built with an object initializer in the middle of the returned element array. Both should read plainly, with each value easy to see and inspect on its own, and test behaviour must not change.

Right now the first test passes `ReadElementId(userConnection, descriptor.UId)` straight into `userConnection.ProcessEngine.CompleteExecuting` inside `Assert.True`. When that assertion fails, I can't easily tell whether the id lookup or the completion went wrong. I'll read the id into a local `Guid elementId` first and then assert on `CompleteExecuting(elementId)`. In the second test, the schema factory lambda returns an array whose last item is a `ProcessSchemaIntermediateCatchSignalEvent` with `Message` and `WaitingRandomSignal` set inline, and its braces wrap awkwardly across lines. I'll build that event as a local named `waiting` and return `{ task, formula, waiting }`. The other two elements are already held in locals, so the signal event now matches them.

The call order matters. The id is still read after `Execute` and after the Running status check, and before completion. The event is still created inside the lambda with the same `schema`, after `task` and `formula`, so nothing changes about when things are evaluated. I'm not extracting the nested `Select` query that checks the "Done" status, because it reads well enough as a chain. The existing assertions already pin down the behaviour: Running after start, `CompleteExecuting` returning true, and the log status reading "Done". They should pass exactly as before, and no new test is needed for a pure restructuring.